The client proxy methods in the CRMIntf namespace use opaque local names, __loc1 for the request/reply message and __loc2 for the value read back. Anyone reading or stepping through a call such as BeginCustomerList/EndCustomerList in a debugger has to work out what each local holds. The proxies should name these locals after what they are, and do so the same way across every proxy, with no change to what any call sends, receives or returns.

Each proxy method follows the same pattern. It gets a message from __GetMessage (or, in an End method, from the IClientAsyncResult), calls InitializeRequestMessage with the library name, interface name and method name, and writes the parameters. It then finalizes the message and either dispatches it or hands it to AsyncDispatch. Where there is a result, it reads "Result", calls Clear and returns the value. The message lives in __loc1 and the result in __loc2. These names say nothing, and they are what a reader sees in the source and in the debugger's locals window.

I'll rename __loc1 to __Message and __loc2 to __Result throughout. Here that covers BeginCustomerList and EndCustomerList. I keep the double-underscore prefix so the locals cannot collide with a service parameter such as Options, Search or LinkID. A bare name like Result could clash with a method parameter of the same name. The wire-level strings stay exactly as they are, including "Result", "Options", "FCRMSvrCoreLib" and the method names. They must match the server, and only the C# identifiers change. The order stays fixed as well: read the result, then Clear, then return the copied local, because Clear empties the reply.

The same rename has to go through the other proxies in the same way, or the code ends up half-converted. That includes the synchronous ones that use Dispatch and the void End methods with no result. The behaviour does not change, so a test only needs to confirm the proxies still compile and that a round trip still returns the "Result" value.